Opening the task-list column editor in the workflow designer strips every controller-only column from the task view definition before the user does anything, so those columns disappear from the saved definition even if the dialog is cancelled. Cancel should leave the definition exactly as it was; controller-only columns should simply not be offered for editing. Separately, the editor throws when a row has no chosen field yet, or when the selection is not the shape the field-choice handler expects. These crashes need to stop so users can build up columns step by step.

Both constructors call `wfvm.TaskViewDefinition.Columns.RemoveAll(c => c.IsForControllerOnly)` on the caller's own definition and then keep a reference to that same object as `TaskViewDefinition`. The existing comment even admits that the removal survives a cancel. The only reason for the removal seems to be keeping controller-only columns out of the grid, and that grid is built by `ConvertDefinitionToTaskColumn`. So I will drop both `RemoveAll` calls and have the `foreach` in that method loop over `Columns.Where(c => !c.IsForControllerOnly)`. The grid then looks the same, while the definition is left alone until the user commits. I could instead clone the definition in the constructor, but that copies the whole object just to hide a few rows, and it makes it less clear which instance gets written back. Filtering where the rows are made is the smallest change. I still need to look at what the OK path does with controller-only columns. If it rebuilds `Columns` from `ColumnsList`, those columns would still be lost on OK, and I have to decide whether that is intended.

The crashes come from reading `column.ColumnVariable.DisplayName` without a null check. A row added in the grid but not yet tied to a field probably has no `ColumnVariable`. When the Review headers are built, I will use a null header for such rows. In the other building loop, whose comment already says rows without a chosen field are skipped, I will add the missing null check on `ColumnVariable`. In the reorder handler, `column.Header.ToString()` throws when a header is null, and a null header is now possible. I will compare with `column.Header as string` and check `taskcol.ColumnVariable` first. A null header then matches only a row whose variable has a null `DisplayName`, and is otherwise skipped, instead of throwing.

The ComboBox selection handler indexes `dgTaskColumns.SelectedCells[3]` without checking the count. Selecting a field before a full row is selected throws an out-of-range error. I will return early when fewer than 4 cells are selected. The handler does nothing useful with `columnIndex` or `row` yet, so returning early loses nothing.

Tests should check four things. Opening and cancelling the dialog leaves `TaskViewDefinition.Columns` unchanged, including the controller-only entries. `ColumnsList` never contains a controller-only column. Building the Review grid with a row whose `ColumnVariable` is null does not throw. Reordering Review columns when one header is null does not throw, and the remaining rows still follow their new `DisplayIndex`.